The relay switch control still checks the probe's status using the old flag names, which no longer match the firmware protocol's vocabulary. The rest of the app now uses the protocol's names, so this control is out of step and its fault handling reads as if it meant something else. It should check the same conditions under their current names, so the relay reports faults and output state correctly.

Today `SaklarRel` reads `probe.LastStatus` in three places. It treats `CannotCarryOut` or `OutputBlocked` as a reason to report the relay as blocked. It reads `OutputOn` into `papanMasih` to tell whether the board still holds its output. When writing the user's note, it shows the probe's NAK text for `CannotCarryOut` and a translated message for `OutputBlocked`. The `ProbeStatusFlags` members are being renamed across the app to match the protocol. The host source's ADC-fault count now tests `BufferOverrun`, and the simulated source sets `PowerKeyPressed`. This control has to follow. The mapping I'm applying is `CannotCarryOut` to `VsetMismatch`, `OutputBlocked` to `HeartbeatLost`, and `OutputOn` to `RailOn`.

I could keep the old names as obsolete aliases in the enum, but that would leave two vocabularies for the same bits, so I'm changing the call sites instead. The logic stays the same: the same branches, the same order, and the same NAK-text handling. Still, the translated note texts under those branches probably describe the old meanings and need a look. So does whether the renamed members keep their old bit values. A test should set each flag on a fake probe. `VsetMismatch` should make the blocked check true and show the NAK text. `HeartbeatLost` should give the other note. `RailOn` alone should drive `papanMasih` without triggering a fault.